Artifact status is handled as bare numbers across the codebase: 2 for "in inventory", masks like 18 and 16, and so on. Without knowing the bit layout, readers can't tell what a given status means, and it is easy to set the wrong bit. Every status read and write should name the meaning of the bit it uses.

In the quark crystal scene, both the normal ending and the skip path call SetArtifactStatus(37, 2), then earn QUARK_CRYSTAL, commit, and show artifact 37. The 2 is the in-inventory bit. The same bit appears elsewhere as `& 2`, next to 1 (read), 4 (on), 8 (shop), 16 (blacksmith), 32 (purchased), 64 (forged), and 18 as a combined acquired mask. I'm adding named byte constants to Artifact: READ, IN_INVENTORY, ON, IN_SHOP, IN_BLACKSMITH, HAS_PURCHASED, HAS_FORGED and ACQUIRED. Then every call site uses those names.

An enum would need casts at each byte operation, so plain constants fit the existing byte arithmetic better. The values must equal today's literals so that saved profiles still read the same. In this file both paths should read IN_INVENTORY. The 6 check in TerminalBooth can stay as a literal. Later I should check that bitwise complements like ~Artifact.READ still compile in int context. A test could assert each constant's value and that skipping the scene leaves artifact 37 at status 2.